The armor body factory methods in VehicleModels carry opaque numbered names such as E100B237, E100B238 and E100B239. Nothing in those names says which part or vehicle variant a method builds. The same goes for the other vehicles. Each method should be named for the part it builds, so the model tables can be read and checked.

Right now E100B237 builds the spaced "Mantlet" body. E100B238 and E100B239 both build a "Barrel" GunModule, and only the position in the sequence tells them apart. When two methods share a Name string, a number-suffixed method name gives no clue which gun each belongs to. I'm renaming them to E100BMantlet, E100KwK44Barrel and E100KwK44L38Barrel. The scheme is the one I'm applying across the other vehicles: vehicle prefix, then the turret or gun variant key where one exists, then the part. I'm not adding a comment beside each numbered method, because the name is what a reader sees in the Bodies arrays.

The methods are private parts of the partial VehicleModels class, so every call site has to change in the same pass. That probably means the E100 definition's turret and gun Bodies arrays, which still need a look. The build will fail on any call I miss. That is the check. Body data and ordering inside the arrays must not change.